When someone edits the organisation list behind a list-based form field, the field's dropdown keeps showing the old items until the view is rebuilt. The options should refresh on their own when that list changes, so users pick from current values.

This view model caches the organisation list in _listEntity and builds its option set from it, passing the field's current value as the selected ids. Nothing tells it when the underlying OrganisationList is modified, so the cached entity and the options it built go stale. The sibling project-list field and other view models are gaining ITransactionObserver.HandleTransactionApplied, and the field-value API now takes withIdSelections rather than selectedIds, so I'm following the same pattern and renaming the argument here.

In the handler I check whether any changed entity is an OrganisationList whose Id matches our list. If nothing is cached yet, I fall back to Field.OrganisationListId. Notifications probably arrive off the UI thread, so I post to App's SynchronizationContext, clear _listEntity so it is reloaded, and call Reset(). App or the context may be null, so both accesses are null-conditional. Registration as an observer probably needs checking elsewhere. A test should show that changing the matching list refreshes the options and that changing an unrelated list does not.